The HUD's teardown unsubscribes its event-menu and empire-logo handlers from menu keys that differ from the ones the rest of the UI now uses. Teardown should detach from the same MenusTypes entries that subscription and the bridge toggles use, so handlers don't linger or misfire.

In the cleanup block, when Interactions isn't default, the HUD removes OnOpenEventMenu from Open[MenusTypes.HotEventMenu] and OnOpenCreateEmpireLogoMenu from Open[MenusTypes.CreateYourEmpireLogo]. The subscription side now uses MenusTypes.EventMenu and MenusTypes.CreateEmpireLogo, and the bridge's ToggleEventMenu and ToggleCreateEmpireLogoMenu invoke those same keys. So the unsubscribe targets the wrong delegates, and the real handlers would stay attached after teardown. The Shop, CompetitionMenu and NameYourEmpire unsubscribes already match and stay as they are.

The fix is to point the two mismatched unsubscribes at EventMenu and CreateEmpireLogo, mirroring the subscription exactly, rather than inventing aliases in the enum. I still need to check whether HotEventMenu and CreateYourEmpireLogo are referenced anywhere else, or whether they still exist in the enum at all. A test should subscribe the HUD, tear it down, invoke each Open entry, and assert that no HUD handler fires.